The tick sample unpacks each row of the raw tick array in three places: the incremental add-tick loop, the full reader, and the reader that also fills Idx. All three pick columns by bare numbers such as 0, 1, 2, 4, 5, 6 and 7. A reader can't tell which number means time, price, bid, ask, volume or total volume, and nothing ties the three copies together. Because this is a sample people learn from, each column read should name the field it stands for. The values read and the resulting ticks must stay exactly the same.

Right now each of the three loops builds a Tick by indexing the two-dimensional result array with literal column numbers. Column 1 goes to Time and column 2 to Price. Columns 4 and 5 go to Bid and Ask, and columns 6 and 7 go to Volume and TotalVolume. Only the third reader also reads column 0 into Idx, as its comment explains. Column 3 is never read in any of them. I don't know what it holds, and I won't add a name for it just to fill the gap.

The problem is readability and consistency, not behaviour. The same mapping is written out three times as unnamed numbers. Anyone checking whether Bid really lives at 4 has to trust that all three copies agree. If the layout ever changes, all three have to be found and edited by hand. In sample code meant to show how to consume this array, bare numbers teach the reader nothing about the layout.

I'll read through named integer constants: TFIELD_INDEX, TFIELD_TIME, TFIELD_PRICE, TFIELD_BID, TFIELD_ASK, TFIELD_VOLUME and TFIELD_TOTALVOLUME. They should be declared once at class level in this file, holding the current values 0, 1, 2, 4, 5, 6 and 7. I need to check whether such constants already exist before adding them, because a duplicate would not compile. I considered pulling the three loop bodies into one shared row-to-Tick helper, since the code clearly repeats itself. But the third reader sets Idx and the other two deliberately don't, and the loops write into different lists. Merging them would change structure beyond what is asked. Naming the columns alone keeps each reader's behaviour exactly as it is.

The edge cases are mostly about not changing anything by accident. Every constant has to equal the literal it replaces, or ticks silently get the wrong fields. Bid at 4, not 3, is the easiest one to slip on. The casts stay as they are: int for Time, Volume, TotalVolume and Idx, and Convert.ToDouble divided by _base10[dp] for Price, Bid and Ask. The loop bounds stay too: lAddedTick in the first loop, GetUpperBound(0) in the second.

Beyond the constants, nothing else in this file should need to change. The Tick type, FormatTick, AddLog and the list handling are untouched. I should also search the file for any other place that indexes these arrays by number, such as logging or a jump calculation. I'd switch any such place too, so the names are used everywhere.

A test should feed a small fixed array with distinct values in every column, including column 3, through each reader. It should check that Time, Price, Bid, Ask, Volume and TotalVolume come out from the expected columns, scaled by the decimal places. Idx should be filled only by the third reader, and column 3's value should appear nowhere. Running it before and after my edit should give the same ticks, which would be the proof that this is purely a naming change.